Splitting a numbered diagnosis string into separate items goes wrong once the list reaches item 10. From "10、" onward, each item keeps a stray character from its marker. The disease-declaration routine also throws when no patient is selected. After declaring a medical-insurance disease, it always reports "申报医保病种完成!", even when the save fails.

Wanted: every numbered item comes out clean whatever its number. With no patient, the declaration does nothing. The message after saving matches what actually happened, so doctors do not believe a declaration went through when it did not.

The diagnosis splitter walks through markers like "1、", "2、" using StarSub and EndSub. It finds the next marker by searching for FlagIndex followed by "、". Each item, and the final tail, is cut by skipping a fixed 2 characters from StarSub. That is right only for single-digit markers. For "10、" the marker is three characters, so the item starts one character too early and picks up the trailing "、". The marker sitting at StarSub is always number FlagIndex − 1: inside the loop before the increment, and also after the loop ends. So its length is the digit count of FlagIndex − 1 plus one for "、". I want to use that computed length in place of the hard-coded 2, in both the loop Substring and the final tail Substring. The length argument of the loop Substring has to subtract the same offset, or the slice overruns. I also update the explanatory comment, since "Start+2" stops being true.

In the declaration method, m_ctlPatient.m_objPatient.m_strRegisterID is read immediately to call m_lngGetDiseaseReg. With no patient loaded, that is a null dereference. The simplest fix is an early return when m_objPatient is null, placed before the clsDclBihLeaHos object is created. Nothing else in the method makes sense without a patient. Showing a prompt is an option, but a silent return matches how the method would simply have nothing to act on.

After m_lngDclDeleteDisease and m_lngSaveDisease, lngRes is captured but ignored, and the success message always shows. I branch on lngRes > 0 and show "申报医保病种失败!" otherwise, using the same caption and icon. The delete still runs before the save. So a failed save probably leaves the earlier declaration removed, which the failure message at least makes visible. Whether a positive return is the real success convention of m_lngSaveDisease still needs a look.

Tests should check that "1、肺结核2、高血压" still yields "肺结核" and "高血压". A list running past ten items should yield clean text for items 9, 10 and 11, including a last item numbered 10 or more. A string with no markers falls to the else branch and should be unchanged. Calling the declaration with no patient should return without an exception, and a save result of zero or less should bring up the failure message.